In GetImageBase64, the local variable that holds the SQLite connection is called cachedImage. That name reads as if it held an image, but it actually holds the database connection used to query the image table. Rename it so the code says what it holds. Behaviour stays the same.

GetImageBase64 gets a connection from DependencyService.Get<ISQLite>().GetConnection(ImageFileName) and stores it in a local named cachedImage. It then ensures the ImageEntity table exists and returns the ImageBase64 of the first row whose ImageLink exactly matches imageFileName, or null. The name cachedImage suggests a cached image or its data, but it is the connection. A reader could easily confuse it with the returned Base64 string. I'll rename it imagesTabel, which echoes the existing thumpTabel field's naming pattern for connections. The misspelling is kept for consistency with that field rather than corrected in one place only.

This is a pure local rename, so the lookup logic, the comment about first-row-wins on duplicate links, and the return value stay as they are. The related renames of strSequence and desc elsewhere are the same kind of readability cleanup. Since behaviour is unchanged, existing usage should still return the same Base64 for a known link and null for an unknown one. A quick check of exactly that is enough.